Many helper and event methods in this form class carry a leftover `__rt` local. It is declared with a comment about being a "default return value for all event methods", assigned an empty string or a computed value, and then returned on the very next line, in both the normal path and the catch block. The indirection adds noise, and the misleading comment suggests a shared default that doesn't exist. I want these methods to return their values directly, with exactly the same results and the same error handling, so the code is easier to read and maintain.

Right now methods such as __main_setbutf13, __main_compstrlen, __main_newf, __main_border, __main_testcwpars, __main_textbox131_keypress, __main_button130_click, __main_f14show, __main_f14closeev, __main_runsql and __main_bar_valuechanged all open by declaring `string __rt=""` with the comment "set default return value for all event methods". Each one then ends its try block with `__rt = ""` (or `__rt = "" + var__main_ans + ""` in __main_compstrlen) followed immediately by `return __rt;`, and its catch block calls ShowError and does the same assign-then-return. Within these methods, every read of __rt comes directly after a write, so the variable never carries anything between statements. The default it promises is never observed.

The problem is clutter plus a misleading comment. A reader expects __rt to be read or updated somewhere in the body, looks for it, and finds nothing. In __main_compstrlen, the value sits one hop away from the comment explaining that it is a culture-formatted decimal string.

What I intend is to drop the declaration and replace each assign-and-return pair with a direct return of the same expression. For the catch blocks, that means calling ShowError and then returning "". I'm not touching the early `return null;` paths that some of these methods already have, such as in __main_compstrlen and __main_runsql. Those bypass __rt today and will behave identically afterwards. I'll also leave the stray `;` and `;};` tokens alone. Tidying them is cosmetic and would widen the change past the one thing I'm fixing.

I considered keeping __rt and just correcting the comment, but a variable written once and read immediately carries no information, so removing it is cleaner. I also considered handling every method in the file this way. Some methods, like __main_bclose_click and the other buttonNNN click handlers, aren't in this set. Before assuming they follow the same pattern, I should check whether any of them actually reads __rt across statements. If one does, it must keep its local.

Edge cases are few. C# definite assignment isn't an issue, since every path still returns a string or null explicitly. The compiler should accept the methods because each try block ends in a return and each catch ends in a return. Some methods build `var__main_eventname` or other locals inside the try, and none of them depends on __rt, so scoping doesn't change. The exception flow is untouched: ShowError still gets the same method name string. Before I finish, I'll confirm that no other part of the class refers to __rt by name, for example reflection or a generated helper. Nothing else in this file should need to change.

Tests should pin down the return values. __main_compstrlen should still return the same culture-formatted string for a given caption. The other methods should return "" on success, and "" after ShowError when an exception is thrown. A good case for that is __main_textbox131_keypress with an empty key string, which the comment says throws and goes to ShowError. Side effects should also stay the same: flags like var__main_f14flag, the cursor in var__main_butbou[0], and the frequency bar's freqsetfl reset. A build with warnings enabled should show no new unreachable-code or unassigned-variable diagnostics.